In the scene editor, clicking a link in the scene text does nothing, and typing in the text box does not mark the scene as changed. Unsaved edits can then be lost on close. Link clicks should open the link, and edits should set the dirty state.

Right now txtDesc_LinkClicked and txtDesc_TextChanged have the right signatures but carry no Handles clause. Unless something else hooks them up with AddHandler, they never run. That means a link click never reaches cWWW.WebSiteVisit, and the full-screen TopMost reset before opening the browser never happens either. Typing never sets Dirty = True, so closing or backing up probably treats the scene as unchanged. I'll add Handles txtDesc.LinkClicked and Handles txtDesc.TextChanged, the way the form's other handlers seem to be wired. I still need to check that txtDesc is declared WithEvents and that nothing adds these handlers at runtime, or each event would fire twice.

Tests should open a scene's editor from the main window and raise OnLinkClicked on txtDesc through reflection, to confirm the link handler runs. They should also change the text and check that the scene counts as dirty, so its edited RTF is saved.